The inactive-invoice row view model, like several other view models in the common module, still carries members that nothing appears to use. In this class these are a five-argument constructor that builds the child invoice list, and a private helper that sets the invoice tick without going through the setter. Dead overloads like these make the class harder to read and suggest behaviour that never runs. Please remove the unused members so that only the paths actually in use remain. Behaviour for existing callers must not change.

Today the five-argument constructor of InactiveInvoiceDetailsResponseViewModel chains to the base with isStartMarkingDirty passed through. When the supplied list has items, it builds InactiveInvoiceResponseList from it, creating each child through this same constructor with null list and null callback. It subscribes each child's SetAllInvoiceSelected to SetAllInvoiceSelectedOnSingleInvoiceSelection and attaches the RefreshAfterInvoiceIsActivated callback. An empty or null list skips all of that. SetInactiveInvoiceSelected writes _isSelectInvoice directly, raises IsSelectInvoice and calls RaiseCommandChanges. Its comment explains that this avoids parent call-backs during a bulk change. As far as I can tell neither member is reached, so they are dead weight. The same pattern shows up in other view models: catalogue section, fund request vessels, vessel position lookup, document folder, inventory attribute, ePermit roles, crew selection and sales order general detail.

I am deleting rather than marking them obsolete because nothing depends on them. Keeping a parallel construction path that wires events differently is misleading. Before I delete anything, I need to confirm there are no callers. That means searching for the constructor signature, including calls from other modules and any XAML or factory that builds these rows. A private method only has to be checked within the class. SetAllInvoiceSelectedOnSingleInvoiceSelection, ShowInactiveInvoiceList and RaiseActivateInvoiceCommandChanges stay. I still need to check whether the handler keeps any subscriber once this constructor is gone, and leave it alone unless it also turns out to be dead.

No runtime behaviour should move. The main check is that the solution builds with no missing-overload errors. Beyond that, a test on the remaining constructors should pin down that the child list, event hookups and refresh wiring are unchanged. Select-all ticking should still behave as before through whatever path currently populates the children.